Setting the device's subnet mask over SNMP does not behave properly. The value sent is not built as an IP-address SNMP value. The log line meant to show the response bytes prints the bytes we sent, not the bytes the device returned. We want the mask sent as an IP value, and we want the logged response to reflect the device's actual reply so failures can be diagnosed.

Right now the four mask bytes in subNetMaskByteArray4 go through DataFactory.CreateSnmpData. That is probably a parser of encoded SNMP data rather than a constructor from a raw four-byte address, so the outgoing varbind is not a proper IP type. I'll construct an IP directly from the four bytes instead. On the response side, responseData0.ToBytes() returns the full encoding, not the address octets. The logging loop then ignores that result anyway: its length comes from subNetMaskByteArray4.Length and it indexes subNetMaskByteArray, so it only ever echoes the request.

I'll take the raw octets from the response only when responseData0 is an IP, using GetRaw(). Otherwise I'll yield null so the existing null check logs "无法获取响应数据字节数组" and breaks out. The loop's length and indexing then both use responseDataByteArray, which also removes any chance of going out of range when the reply length differs. A test should check that a set sends an IP-typed value with the four mask octets. It should also check that a non-IP reply takes the error path, and that the logged bytes match the device's reply.